The flat rules grid reload builds its SQL by formatting the flat type value straight into the query text. We want this query, and probably the other data loads touched alongside it, to pass the flat type as a typed parameter through the database layer. That keeps query handling consistent and avoids hand-built SQL strings.

Right now the ReloadDataRequest handler calls Common.DBController.Fill with a string.Format result. It splices (int)EventType.Flat into the where clause through the {0} placeholder. The value is an enum-derived integer, so the result is correct today. But the pattern mixes values into SQL text, and it sets the wrong example for the rest of the codebase. It also relies on a Fill helper that probably has no way to carry parameters. The database layer has a CommandInfo type that takes a command type, accepts parameters through AddParameter, and exposes ResultDataTable after Execute. So I build a CommandInfo with IxraFen.Database.CommandType.DataTable and replace {0} with @0. I bind it as DbType.Int32 with (int)EventType.Flat, run it through DBController.Execute, and then read dt from cmd.ResultDataTable.

The rest of the handler can stay untouched: the computed day_display and status columns still work on the returned table. I need to check whether Execute throws or leaves ResultDataTable null on failure, because the next line adds columns to dt straight away. A test should confirm that the grid still lists only flats of the flat type, ordered by flat_code and flr_index, with totalcount filled in.